When a client order is copied with CopyFrom, the settle code (IdSettleCode) is left behind and the target keeps its old value. Orders copied this way can carry the wrong settlement code. CopyFrom should carry the settle code over like the other order fields.

Today CopyFrom on ClientOrderEntity copies the order fields and the inherited document fields one by one. Its doc comment says that IdSettleCode, IdLogin, DebugLog, SessionId and FromFrontEndNumber are not copied and keep the target's values. IdSettleCode is an order attribute like IdRazdel or IdSubAccount, though, not per-session state like the others on that list. Leaving it out means a copied order may keep a stale or default settle code. I will assign it next to IdRazdel and IdSubAccount and drop it from the comment's exclusion list. The remaining exclusions stay as they are.

Two other copy routines in the same namespace use the same field-by-field pattern and skip IdSettleCode at the same spot, so they get the same one-line assignment. Whether eliminateStaleFields should affect the settle code still needs a look. A test should copy from a source whose IdSettleCode differs from the target's and check that the target ends up with the source's value. It should also check that IdLogin, SessionId, DebugLog and FromFrontEndNumber remain untouched.